The code that builds script items from property attributes is hard to read. Short names like `e`, `p` and `re` say nothing about what they hold. `p` also means a `PropertyInfo` in one method and an attribute in another, which makes the two easy to mix up while reviewing. I want these loop and cast variables renamed so the code reads clearly for the next person who touches the script item logic. Nothing else should change: the same items, names, descriptions, categories and keywords must come out.

Right now, for a non-string property `p`, the loop walks the properties of `p.PropertyType` through a variable called `e`. For each one it builds a `ScriptItem` from `p`'s attributes and appends "." plus the inner name to `Insert`. If `Name` is set, the item's `Category` becomes the outer name, its `Name` becomes the inner name, and " (inner)" is appended to `Description`. Then it adds the item to `ConstantScriptItems` and adds "FenreVan." plus `Insert` to the keywords. Separately, `setScriptItem` loops over attributes as `p` and casts each to `ScriptItemDescription` as `re`. Every attribute with a non-empty `Name` overwrites the fields, so the last one wins. Reusing `p` for an attribute in one method and a property in the other is the main source of confusion. `e` reads like an exception or event argument, and `re` means nothing.

The plan is a pure local rename: `innerProperty` for the nested property, `attribute` for the loop item, and `description` for the cast result. I'm not restructuring, because extracting helpers or changing the `ref` parameter would mix behaviour risk into what should be a no-op. The renames stay inside two method bodies, so no other code has to change.

The `as` cast can yield null for an attribute that isn't a `ScriptItemDescription`, and `.Name` would then throw. The rename leaves that exactly as it is, and it deserves a separate look. A test should pin down the current output for a class with a nested object property. That means checking `Insert` as "outer.inner", `Name` as the inner name, `Category` as the outer name, the " (inner)" suffix in `Description`, and the "FenreVan." keyword, so that identical results confirm nothing changed.